The refund detail report action in this controller is hard to read and maintain. Its locals have one-letter or cryptic names (c, t, s, e, f, u, a, fs, lf, whe), it computes a total that is never used, and the signature row sits inside a bare brace block for no reason. Anyone checking or changing this report has to decode every line first. I'd like the method cleaned up so each variable says what it holds and the dead code is gone. The generated HTML table must stay exactly the same, because finance staff print this report.

The action builds an HTML refund report as one string. It writes a title row and a date-label row spanning nine columns, then the header. It filters Refund records by wkey, state 3, a creation time between the Unix values of start and end inclusive, and exclusion of TEST fee scales. If an organ is given, it narrows to that organ. It loads all fee scales once and then, for each refund ordered by create, renders a row. A missing fee falls back to "其他", and a missing student leaves empty cells. After that come a totals row, only when at least one row was rendered, and a signature row that is always added.

Nothing is functionally wrong, but the names hide the logic. The column count is c, the row counter is t, the row being built is s, the totals row is e, the current refund is a, its fee is f and its student is u. The fee-scale list is fs and the refund list is lf. There is also a double tf holding the sum of amounts that is never read, because the totals cell calls Sum again. Finally, the signature row is wrapped in an anonymous block that adds nesting and nothing else.

My plan is a straight rename with no change in behaviour. c becomes colspan and whe becomes where. t becomes count, which fits because the comment says the counter doubles as the "any rows exist" check. lf becomes refunds, the loop variable becomes refund, u becomes student, s becomes row and e becomes total. The fee-scale list becomes scales, which frees fs for the single matched scale inside the loop. Reusing a name with a new meaning is a small trap for anyone reading old and new side by side, but inside the loop the short form reads naturally next to scales. I'll also drop the unused tf and unwrap the signature block. I considered going further and switching to StringBuilder or a dictionary lookup for the scales. That would alter allocation patterns and invite subtle output differences, so I'll keep this pass cosmetic.

A few details need care. where is a contextual keyword in C#, but it is legal as a local name outside query syntax, and the method uses lambda syntax only, so it compiles. I want to drop the Models. qualifier on Refund in the Expression type. That only works if Refund resolves to the same model type through the existing usings, as FeeScale already seems to. I still need to check that no other Refund type in App.Controllers, such as a controller or view model, would shadow it. The lambda parameters named a in the Sum, OrderBy and Where calls can stay, since they are local to each lambda and do not clash with the renamed loop variable.

Comments that mention the old names have to follow the renames, notably the one saying t also tells whether any rows exist. The comment on colspan still says nine cells, and both colspan rows, the data rows, the totals row and the signature row still have nine cells. No other file needs to change, since ViewBag.Table and the view path stay the same.

For verification, the test that matters is byte-for-byte equality of ViewBag.Table before and after. I'd cover a period with several refunds in mixed order, a refund whose fee scale is gone, one whose student is missing, and a zero count and zero amount so the 0.00 blanking runs. I'd also cover a whole-number quantity total, which should lose its ".00", and an empty period, which should give no totals row but still the signature row. Both an empty and a specific organ should be included.